This file no longer builds against the current shared enums and web-service types. It still uses old member names: a position format of Lat_Long, a registry name of DefaultWebUrl, a client type of PocketPC, an attachment type of Image and an attachment size of Full. It also pulls in a namespace that is probably no longer wanted here. Neighbouring files are being brought in line with the same renamed members. The file needs to compile again and keep reading and writing the web URL, instance and client properties, and survey pictures correctly.

Today this class reads PositionFormat from the mail-notification registry values and falls back to ePositionFormat.Lat_Long. It stores and reads the default web URL under eWebPropsRegNames.DefaultWebUrl. It fetches and saves instance and client props through DBMain.Service, passing eClientTypes.PocketPC. In AddAttach it downloads an attachment when its type is eSurveyAttachmentType.Image, passing (int)eSurveyAttachmentSize.Full. Other files are moving to members such as eSurveyAttachmentType.Picture, eClientPlatform.PDA and eAttachmentFlags.LeftLogo, so these older names probably no longer resolve. That is why the file fails to build.

The fix is to bind every reference to the member the current enums actually expose, with no compatibility shims. PositionFormat falls back to ePositionFormat.Full. Both SetDefaultUrl and the fallback in GetUrl use eWebPropsRegNames.Url. Using the same name in both places matters, otherwise a URL written by one path is never seen by the other. InitFromWS and the save path both pass eClientTypes.PC, so reads and writes stay consistent with each other. The image check becomes eSurveyAttachmentType.Picture.

I am also dropping the CompactFramework.Win32Utils using. In its place I am adding an alias that pins eClientTypes to the DBMain web-service type. Another file refers to an eClientTypes with an AllJSEnabled member, so the bare name is probably ambiguous once several namespaces are imported. An alias is narrower than rewriting every use with a full namespace. I should confirm nothing else in the file still needs a type from the dropped namespace.

Four points need a careful look because they change behaviour, not just names. First, a user with no stored value now gets Full instead of Lat_Long, so anything that formats positions will look different. Second, existing installs may have a URL saved under the old registry name, and those users would see an empty fallback in GetUrl unless the stored name is unchanged. I need to check what string Url.ToString() produces against what is already stored. Third, switching to PC changes which client-type props the server returns and overwrites. Fourth, the second argument to GetSurveyAttachment becomes (int)eClientPlatform.All, which is an integer from a different enum than the size enum used before. Whether the service reads that argument as a size or as a platform, and whether the value yields a full-size picture, is unclear and needs checking against the service contract before I rely on it.

A test should verify that SetDefaultUrl followed by GetUrl returns the same URL when nothing else supplies one. It should check that PositionFormat returns Full when the registry is empty. It should confirm that AddAttach stores image info only for Picture attachments when the service returns bytes, and skips others. The files changed alongside this one also need to build together with this file.